On the level-select menu, the button for level 3 appears once the player has unlocked it, plays the click sound and shows the loading indicator, but it never takes the player into the level. It should open level 3 the way the neighbouring level buttons open theirs.

In the Menu GUI code, the level 3 button is drawn only when PlayerPrefs "levelno_3" equals 3. When it is pressed, it plays buttonClick if "SoundOn" is "True" and starts the Load coroutine. After that it does nothing, so the player sees the indicator and stays on the menu. A comment above the block even notes that no scene load is requested. The other level buttons probably record which level was chosen and then load a scene. I'll do the same here: set "chkforgunselection" to 3 and call Application.LoadLevel(5). That keeps the level 3 button consistent with the others instead of inventing a separate path, and the misleading comment goes.

The parameterised MenuTests theory needs a "levelno_3" case: key number 3, button x at 780, expected scene 5. It sits next to the level 2 and level 4 cases. The case should check that the button only loads when the key holds 3, and that pressing it then loads scene 5.